A few spots in the chart form read awkwardly. There is a redundant parenthesised expression in the colour loop, a legend condition written as `i <= 0` when only the first series is meant, and a needless cast on the save dialog owner. Tidy these so the intent is obvious, with no change in behaviour.

The colour collection loop wraps `typeof(Color).GetProperties()` in extra parentheses that add nothing. In the legend update, when colours differ per series, the code shows only the first series in the legend via `keyCheckBox.Checked && i <= 0`. Since `i` starts at 0 and only counts up, `i <= 0` can only be true at zero. Writing `i == 0` says "first series" directly and matches the ternary's same-colour branch in spirit. `SaveDataButton_Click` casts `this` to `IWin32Window` before passing it to `saveFileDialog1.ShowDialog`. The form already is an `IWin32Window`, so the cast is noise.

All three edits are meant to leave behaviour unchanged. The loop index is never negative, so the comparison change cannot alter which series appear in the legend. I'll keep the surrounding logic untouched. A test, if any, should check that with differing colours and the key checked, only series 0 is visible in the legend.